When a project's page objects are copied into another project, a link between two objects, such as a text linked to a rectangle, points at the wrong target in the copy. The copied object should link to the copy of its target, with the same link mode, so copied layouts keep their behaviour.

Today the copy routine creates the items, then calls CopyFrom item by item, and then rereads the list with InitializeList. A link names its target by ID. The copied item probably keeps the source's LinkId, but the target's copy is a new object with its own Id. So the link refers to an ID that belongs to the source project or to some unrelated object. I'll fix it after the per-item copy. For each source item that has a nonzero LinkId, I find the index of the source item whose Id matches and call LinkTo on that item's copy, linking it to the copy at that same index, passing the source's LinkMode. Copies match their sources by position, so resolving through the index is the simplest reliable mapping. I do this before the reread, while the indices still line up.

Separately, the code generator for LinkTo looks up the link mode by obj.LinkId. It has to look it up by obj.Id instead, because the mode belongs to the linking object. A test should fill a project with a text linked to a rectangle with mode 32 | 0x1000, copy it, and check by position that the copy's link runs from the text to the rectangle with that mode.